The runtime state machine classes in Eco.UmlRt.Impl use very generic short names: StateMachine, Region, State, Transition and MethodTrigger. These collide with everyday words. User models often have classes called State or Region. Generated code uses a [StateMachine] attribute. Framework code that touches these types already has to spell out the full namespace to stay unambiguous.

I want the concrete runtime classes renamed so they no longer clash with such names. Reading transports into a class's state machine must behave exactly as it does today. Code that works through the IState, IRegion and ITransition interfaces should not notice any difference.

The reader builds one StateMachine per class. For each StateMachineTransport it reads a top Region through ReadRegion, which creates a State for every vertex keyed by its full name, with a dotted prefix for nested regions. It keeps a list of region and transport pairs. After that, ReadTransitions resolves source and target by full name and creates one MethodTrigger per trigger name, kept in a shared dictionary. Each Transition is added to its region and to the source's outgoing list. Problems go to umlClass.InitializationError, and the finished machine is assigned to umlClass.StateMachine.

The logic is fine. The problem is the type names. "State", "Region" and "Transition" are names users pick for their own model classes, and "StateMachine" sits next to the [StateMachine] attribute that generated code carries. The frontside ObjectStateMachineImpl already writes Eco.UmlRt.Impl.StateMachine and Eco.UmlRt.Impl.Transition in full. That is a sign the short names are ambiguous wherever more than one namespace is imported.

The code suggests two cheaper fixes: add using aliases at every call site, or fully qualify more references. Both spread the workaround into every consumer, including user code that imports Eco.UmlRt.Impl. Renaming the classes once, with a Uml prefix to match UmlClass, fixes the clash where it starts. The public contract is the IState, IRegion, ITransition and ITrigger interfaces, and those keep their names. Anything that only uses the interfaces is unaffected.

In this reader, every local, parameter, dictionary and KeyValuePair type argument that names one of the five classes has to follow the rename. The summary comment that points readers to State.FullName needs the new name too, or the reference goes stale. Constructor arguments, the full-name scheme, the InitializationError calls, the InterfacesStringRes messages and the VertexKind checks all stay as they are.

Outside this file, the Region, State and Transition class files need renaming, along with the types of their fields and of members such as Initial, Vertices, AddVertex, AddTransition, StateByName, Source and Target. ObjectStateMachineImpl needs updating in its field, constructor, CurrentState, IsActive, IsInState and OutgoingOfCurrent. The StateMachine and MethodTrigger class files and any other users need the same treatment. The collection types StateNamedCollection, TransitionCollection and RegionCollection can keep their names. I should also search for anything that looks these classes up by type name, through reflection, serialized type strings or doc cref attributes. The compiler will not catch those. A leftover "as State" cast would also silently return null if some other State type were still in scope, so a build alone is not enough assurance.

For tests, the point is that nothing changes in behaviour. Reading a class with nested regions should still give the same vertex full names and transitions. A trigger used in several transitions should still map to one trigger object and still show up in the method's Triggers. Errors for unknown source or target vertices, duplicate vertex names and non-trigger methods should still be reported. The object-side checks should still work: IsInState by plain or full name, and the outgoing transitions of the current states with inner states first. Ideally there is also a model with its own class named State or Region that now compiles without qualification.